The detail page code has accumulated clutter that makes it harder to read than it needs to be. In the cast row and the episode list, each loop item is copied into an extra local variable before the click and download handlers use it, as if the loop variable could not be captured safely. The comment "capture for the download tap handler" suggests the same. The row of hero buttons (play, favourite, download) also sits in a variable whose name says nothing about what it holds. Please tidy this up. Tapping a cast member, playing an episode and downloading an episode must keep doing exactly what they do now.

Three spots need work. In the cast strip, each cast member `cm` is copied into `c` before the `Tap.Click` lambda, which builds a `PersonTarget` from `c.Id`, `c.Name` and `c.ProfilePath`. In the episode list, each `ep` from `ActiveEpisodes` is copied into `epc`, with the comment "capture for the download tap handler". That copy then feeds the `DownloadButton` getter (`Downloads.Get(Downloads.KeyFor(DownloadKind.Episode, epc.Id))`), its toggle (`ToggleEpisodeDownload(epc)`) and the row tap (`PlayEpisode(epc)`). In the hero, the horizontal `StackPanel` holding the play, favourite and download buttons is named `rel`, which tells me nothing.

The copies are an old habit from the days when a `foreach` loop variable in C# was shared across iterations, so every closure ended up seeing the last item. C# now gives each `foreach` iteration a fresh variable, so a lambda that captures `ep` directly already gets the right episode. The episode loop is clearly `foreach (var ep in ActiveEpisodes)`, so `epc` only adds noise. Its comment also wrongly implies that using `ep` would be a bug. For the cast loop I still need to check how `cm` is declared. If it comes from a `foreach`, or is declared inside the body of a `for` loop, it is already per-iteration and `c` is redundant. It only matters if `cm` is declared outside the loop and reassigned, which seems unlikely, but I'll confirm before dropping `c`.

The fix is to capture the loop variables directly and delete the copies and the misleading comment. I could keep the copies and just improve their names, but that would still tell readers the copy is needed, and that is the confusion I want gone. For the button row I'll rename `rel` to `actions`, because it holds the page's primary actions. It is used in only five places (declaration, the three `Children.Add` calls, and the final add to `info`), so the rename stays local. Everything else stays as it is: the play label logic with `ResumeEpisode` and `ResumeMovieMs`, the 0.45 opacity when a series has no episodes, the favourite toggle, and `HeaderDownloadKey` with `ToggleHeaderDownload`.

Edge cases are mostly about closures. Each episode row has three closures (download getter, download toggle, play tap), and all three must keep pointing at that row's episode. The download getter is probably re-evaluated later as the download state changes, so it must keep the right id long after the loop has finished. With per-iteration `ep` it does. The episode `Tap` uses the same `ep` as its `Named(ep.Name)` label, so the label and the action now visibly come from one source. An empty `ActiveEpisodes` still falls through to the "No episodes available." text.

No other code should need changes. `ToggleEpisodeDownload`, `PlayEpisode` and `Nav.OpenPerson` get the same values as before. The renamed local does not leave the method, though a quick search will confirm nothing else refers to `rel` by name.

A test should lock down the closure behaviour, since that is what a careless refactor breaks. With at least two cast members, tapping the second must open a `PersonTarget` whose `TmdbId`, `Name` and `ProfilePath` belong to the second, not the last. With several episodes, tapping a middle row must call `PlayEpisode` with that row's episode. Its download button must query and toggle the key for that episode's id. A check that the hero still shows play, favourite and download in that order, with the play label unchanged for resume and fresh-start cases, would cover the rename.